The disk-wide find-and-replace code in MainForm is hard to read and hard to review. The helper objects that carry a preview scan and a replace run have meaningless short names, and so do their fields and methods. A reader cannot tell which one is the preview, which is the confirmed plan, and which is the commit step. Several background calls also spell out redundant type arguments. I want the code to read plainly, with names that say what each piece is, so that the irreversible replace path can be checked with confidence. Behaviour must not change at all.

The disk replace flow works like this today. A scope object holds the window as `um` and the owning `MainForm` as `un`, along with the text boxes, `pending` and `display`. The preview step builds a `bv`, sets `uy` to the scope and `uz` to the window, and fills in the query and a snapshot of open tabs. It then runs `va` on the thread pool, and `va` calls `uy.un.ScanDiskReplace`. The replace step builds a `bw` whose list field is itself called `plan`, which gives loops over `plan.plan`. It hands that to a `bx`, whose `ve` calls `vc.un.CommitDiskReplace(vb.query, vb.plan, open, vb.keepBackup)`. None of these names are wrong, but they are unclear. On the path that writes files, I can't follow which object is the confirmed preview without reading every class body.

So the work here is naming. The scope's fields become `window` and `owner`. The three helper classes and their members become names for what they are: a preview job with `Scan`, a plan holding `query`, `rows` and `keepBackup`, and a commit job with `Commit`. Renaming the list to `rows` also ends the `plan.plan` stutter. Because `um` and `un` are fields on the shared scope class, every use of them in the file has to move together. That includes the `MessageBox.Show(this.window.dialog, …)` call and both `SnapshotDiskReplaceTabs` calls. I still need to search the rest of the file for any other reference to the old names, so nothing is left pointing at a field that no longer exists.

The other call sites already use lambdas with `Task.Run`, so I could fold the jobs into closures. I don't want to. The explicit job objects make it plain what the background thread gets: a `DiskReplaceQuery` built from the text boxes and an `open` set taken on the UI thread. The comments say the job must not read controls. A lambda that grabbed `this.root.Text` by mistake would quietly break that. Keeping the classes and only renaming them holds the risk near zero.

The one real semantic thing to check is overload resolution. I want to pass the method group straight to `Task.Run` and drop the explicit `<List<DiskReplaceRow>>` and `new Func<…>` wrapper. Since `Scan` and `Commit` return a list, the compiler should pick `Func<TResult>` over the `Action` and `Func<Task>` overloads. The awaited result type confirms that, but I'll make sure the build agrees. The same goes for removing `<VariableScan>`, `<List<DropRateIssue>>`, `<VersionScriptScan>` and `<string>` from the lambda calls. Those infer from the lambda's return type, and the cancellation-token overload stays the same. In the AI request path, `ConfigureAwait(false)` still applies to the same `Task<string>`.

The ordering guarantees must stay exactly as they are. `pending` is set only after a preview succeeds. `RunReplace` returns early when it is null. It counts files and hits only for rows whose state is "待替换". The confirmation dialog defaults to Cancel, and `pending` is cleared before the commit runs so one preview can't be applied twice. The commit must still receive the query and rows that came from the plan, not whatever is in the text boxes now. The `keepBackup` flag must still travel through the plan, and I still need to look at where it gets set from the backup checkbox.

For tests, a clean build is the first gate. After that, a test should pin down that a preview followed by a confirmed replace touches only the files listed in the preview. A second replace without a new preview should do nothing. Cancelling the dialog should leave `pending` intact. The backup setting should reach `CommitDiskReplace`. Those checks would catch a mis-wired rename, such as the commit job reading the wrong field, which the compiler can't see.